The RGB-to-HSV conversion uses misleading local names. Hue is held in `a` and value in `l`, which reads like HSL or Lab. I want the names to match the HSV meaning, so the colour math is readable and hard to misuse. Behaviour should not change.

The conversion finds max, min and delta. It returns hue, saturation and max in a three-element array. But hue lives in a variable called `a` and value in one called `l`, so anyone reading it would assume lightness and an HSL model. That could lead someone to "fix" the math toward HSL. The companion `HSVtoRGB(h, s, v)` already uses h, s, v, so the clearest fix is to rename the locals to `h`, `s`, `v` to match it. I don't want to restructure the function or change its return type.

This is a rename only. The delta == 0 early return, the three sector branches, the `h += 6.0` wrap for negative hue and the array order must stay exactly as they are. Hue also stays in the 0–6 sector range rather than degrees. Callers index the array by position, so they are unaffected. A round-trip test through `HSVtoRGB` on greys, primaries and a colour with negative raw hue would pin this down.